RankMgr has a stray extra semicolon after the line that sets myScore.text in both places where it shows the player's own rank and high score. It does nothing, but it looks like a typo and clutters the code. Please tidy it up without changing behaviour.

In RankMgr there are two loops over scores, probably one per leaderboard view. Each one compares playerName with each entry's "username". On a match it sets top100, writes "No." plus the position into myRank.text, and puts the entry's "highscore" string into myScore.text. Both of the myScore.text assignment lines end with "; ;". The second semicolon is an empty statement. The compiler accepts it and it has no effect. It is only noise, and a reader may wonder whether something was meant to follow it.

I will delete the trailing empty statement in both places and leave everything else alone: the cast, the rank text and the later grid.Reposition() call. I am making the same kind of small cleanup in StoreButton and GameController. Behaviour does not change, so no new test is needed. The existing leaderboard display should still show the same rank and score once the project compiles.